Book download checks can run at the same time: the chooser's start, its language selector and a subscription refresh each trigger one on their own thread. The same book can then be written twice, and the download worker started more than once. Checks should happen one at a time.

CheckForBookDownloads(language, isOnline) is called from several places. According to the comment I'm adding, these are the chooser's start, its language selector and a subscription refresh, and each calls it from a thread of its own. Nothing in the method serialises those calls. Two overlapping checks can each decide a book still needs fetching, so the book gets written twice, and each can start the worker thread. The method also reads Reachability directly and assumes it is non-null, and it only uses isOnline to decide whether to run the server sync. None of that needs to change.

I'll keep the body as it is, rename it CheckForBookDownloadsNow, and have the original method take a private static readonly lock object around the call. Callers keep the same entry point. Making the lock static covers every instance of the view model, not just one. I'm not going to drop overlapping requests. A later call waits and then runs its own check, which matters when the language differs. A test should fire concurrent checks and confirm that each book is written once and the worker starts once.